The label-printing code carries explicit casts that change nothing. They clutter the drawing calls and probably trigger redundant-cast warnings. I want those casts gone where they have no effect, so the code reads cleanly, while the printed output stays exactly as it is.

In the loop that prints posology lines, each line is drawn at `(float)x + 30f + sizeF.Width`. Addition is left-associative, and `30f` is already a float, so `x` is promoted to float by the first addition whether or not it is cast. If `x` is an int, the explicit conversion and the implicit one are the same conversion. If `x` is already a float, the cast is a no-op. Either way the computed position is the same, so dropping the cast is purely cosmetic. The same holds for large values of `x`: float precision loss is identical in both forms. The neighbouring `DrawString` for `drugName` and the `DrawSpacedText` calls already pass unconverted coordinates, so this makes the call consistent with them.

The same cleanup has already been applied to the `GetDeviceCaps` calls in the rich-editor printing code. There the `(int)` casts on `PrintingHelper.HORSIZE` and `VERTSIZE` are already gone, and the constants are passed to `GetDeviceCaps` directly. A check should confirm the printed label layout and the rich-text page bounds come out unchanged.